Across the fendano code, names are written fully qualified even where the namespace is already imported or enclosing, such as System.AppDomain in the INI helpers. This makes the code noisy and inconsistent. Shorten these to their simple names without changing any behavior.

In the INI helpers, the short overloads WriteIni(section, key, value) and ReadIni(section, key) build the path to Setup.ini in the program's base directory. They spell this out as System.AppDomain.CurrentDomain.BaseDirectory, while Path is already used unqualified in the same expression. So the file probably already has a using for System and System.IO. The System. prefix on AppDomain is redundant, and it reads differently from the config path fields elsewhere, which use plain AppDomain. I'm dropping the prefix in both overloads so they match. The path still resolves to Setup.ini under the base directory, and both overloads still forward to the full versions that take a path argument.

The same cleanup is going on elsewhere. The config fields lose System.IO., and references to fendano.Modes, fendano.MyControl.PanelButton, ProxyServer.Proxy and Fiddler.CONFIG become simple names. Where a namespace isn't already in scope, a using directive is added, as with fendano.MyControl. I still need to check that AppDomain isn't ambiguous with any other type in scope here. There is no new behavior to test, so a clean build that reads and writes Setup.ini as before is enough.